In MiniGameManager, the response handler reuses a variable named objGameCode to read both the GAME_ID and SUB_OP parameters, which misleads readers into thinking the second lookup is about the game code. The game-registration code also calls the IGame component "item". Please rename these for clarity, with no change in behaviour.

In the response handler, one out variable, objGameCode, receives both the GAME_ID and the SUB_OP values from operationResponse.Parameters. The name suits the first lookup only. When the SUB_OP lookup writes into the same variable and then casts it to subOperationCode, a reader could think the sub-operation is being taken from the game code. I could declare a second variable for SUB_OP. But a single neutral name like value fits the reuse pattern already there, since the variable is only a temporary out target. The logic stays the same: gameCode defaults to 0, subOperationCode to -1, and the negative check that follows is untouched.

In the registration method, the IGame taken from obj.GetComponent is called item, though it is a game being set up and passed to Instance.AddGame. I am renaming it to game. Code, Enable, Name and Sort are still set the same way. Both variables are local, so nothing else depends on the names, and a build is the main check. Existing tests of response parsing and game registration should pass unchanged.